Settings items built from a plugin's typed settings are labelled as owned by the application (SettingsOwner.APP). Anything that filters, groups or displays settings by owner therefore mixes plugin settings in with app settings. Plugin settings should carry the plugin owner.

Right now, when the code resolves a path in Config<TSettings> and gets back a SettingsMetadata, it calls SettingsItemBuilder.Create with SettingsOwner.APP. The owner is hardcoded, so every item this builder produces claims to belong to the application. This code lives in the Torritix.Enterprise.Client.Framework.Settings namespace and probably serves plugin-provided settings types. Those items need SettingsOwner.Plugin instead. The fix is to pass that value in place of APP. Description, SupportedValues, IsReadOnly, IsInternal and IsLocked are still forwarded unchanged, and the ArgumentException for mismatched metadata stays as it is.

I could pass the owner in from the caller instead. But this path appears to exist only for plugin settings, so a fixed Plugin value is the smaller change. I still need to check whether any caller reuses this path for real app settings. I also need to look at consumers that compare an item's owner to APP, since they may have relied on the old label. A test should build an item through this path and assert that its Owner is SettingsOwner.Plugin and that the other metadata fields carry through.